The check for whether more than one line enables the same CITO flag only catches adjacent lines. With CITO1 values 1, 0, 1 it says "no", so a conflicting setup gets through. It should report any two lines that enable the same CITO flag, whether or not they are neighbours.

AreMoreLinesEnableOnSameCito walks the lines keeping cito1Enabled and cito2Enabled. It returns true when the current line has DosaCito1 or DosaCito2 at 1 and the matching flag is already set. The trouble is that each flag is reassigned from the current line every time. A line with 0 in between wipes the memory of an earlier 1, so only neighbouring duplicates are found. The doc comment even records that 1, 0, 1 gives false.

The fix is to make each flag sticky: OR the current line's value into it instead of overwriting it. Once any earlier line enables that CITO, a later line with 1 triggers the return. A separate count per CITO would also work, but it adds state for no gain. The early return stays, and the two CITOs stay independent. The summary comment needs rewriting to match. Callers that depend on the old adjacent-only result probably need a look.

Tests should cover:
- 1, 0, 1 on CITO1 gives true.
- 1, 1 still gives true.
- A single 1 gives false.
- CITO1 on one line and CITO2 on another gives false.